The day-end summary service no longer compiles, and that keeps the whole build down. Its audit-log query refers to cancellation and correction-refund action names that the audit action enum does not seem to offer, and its construction of the summary result uses argument names the result record does not accept. Several neighbouring catalogue and menu services have the same kind of stale references. The summary should build again. It should still count voided receipts and correction-type removals from the audit log for the day, and fill every figure in the result exactly as before.

Right now the service pulls the audit records (DenetimKayitlari) whose OlusturmaZamani falls in the half-open day window [bas, bit). It keeps only two kinds of action, DenetimIslemi.SatisIptal and DenetimIslemi.DuzeltmeIadesi, and counts each kind in memory. It then builds GunSonuOzetiDto with named arguments such as Gun:, KasaKodu:, IptalSayisi: and so on. The compiler rejects both parts. The enum members are probably not named that way in DenetimIslemi, and the named arguments probably do not match the record's parameter names. The other services point the same way: GorselDegistirildi, KategoriDegisti, MenuDuzenleme and similar are all being folded into UrunGuncelleme, and SatisDurumu.Kesildi becomes Tamamlandi.

For the audit filter I plan to use the members the enum actually has. FisIptali stands for a voided receipt and feeds iptaller. SatirSilme stands for a line removal and feeds duzeltmeIadeleri. The second mapping is the one I am least sure of. A line deletion is the closest existing audit action to a "correction refund", but it may not match the old idea exactly. I still need to check where SatirSilme is written, to confirm it means what DuzeltmeIadeSayisi should report. I keep the counting rule as it is: audit records are counted, not distinct sales, so an action logged twice still counts twice.

For the result I could rename each named argument to fit the record. Positional arguments drop the dependence on parameter names altogether, and they keep the call the same shape as before, so I go with those. The risk moves to ordering. Several fields share a type: SatisSayisi and IadeSayisi, IptalSayisi and DuzeltmeIadeSayisi, and the two sums. A swap would still compile and quietly report the wrong figures. I need to check the argument order against the record's declaration field by field. The comment about null Fark adding 0 while still counting in VardiyaFarkiKayitSayisi stays true, because that expression does not change.

A test should seed FisIptali and SatirSilme records inside the window, plus one exactly at bit, one before bas, and an unrelated action. It should then assert that only the in-window records are counted, each under the right field. It should also seed sales and refunds with different counts and totals, so that a swapped positional argument shows up as a failure.